In the forward expansion view (G0009P_SeiTenkai), child drawings should appear visually nested under their parents. Level 2 rows such as S-121 should have the expand-column check box drawn further right than their level 1 parent S-120. Today the test only checks the level numbers in column 7, so a regression where every row draws its box at the same spot would go unnoticed. The test should catch that the tree reads as a flat list even when the level values are correct.

The forward test for G0009P_SeiTenkai expands the sheet and then checks the drawing numbers in column 0 and the levels "0", "1", "1", "2" in column 7. Those are data checks. Nothing confirms that the expand column actually shows the hierarchy, and a user reads the tree from the indent of the check box. I want a check on what is drawn. S-121 (row 3, level 2) must have its box further right than S-120 (row 2, level 1).

The spread hosts a DataGridView. The Click helper already finds it through the open forms, looking for "Spr_Result" and then the FpSpread whose ActiveSheet is the sheet. I'll move that lookup into a shared Grid helper so the new probe and Click use the same path. To measure the indent, I'll take the display rectangle of column 1 for the row and render the grid with DrawToBitmap. Then I scan across the cell's vertical middle, skipping one pixel at each edge so the gridlines don't count, and return the first pixel whose brightness is below 0.5. That should be the left edge of the box. Comparing the two rows avoids hard-coding indent widths, so the check holds if the indent step or the box size changes.

There are risks. If the row is off screen, the rectangle is empty and Enumerable.Range throws. That's acceptable, because it still fails loudly. Rows 2 and 3 sit near the top after expansion, so this is probably fine. Dark text or a selection highlight in the middle of the cell could be picked up before the box. The test relies on the expand column holding only the box, which is worth confirming in the rendering code. The assertion message "S-121 drawn indented under S-120" states the intent if it fails.